Unit conversions between PDF points and WPF screen units are written as bare 72 and 96 literals, in varying forms, throughout the components. It is easy to swap them or mistype one. Every point/pixel conversion should say plainly which direction it goes, so mistakes are easy to spot.

This converter turns a double, float or int into a value and calls Dpis.Convert with 72f and 96f to go from points to screen units, as in the 12 pt to 16 px example. ConvertBack passes 96f and 72f. The same pairs appear as ints and floats in commands, view models, controls, behaviors and the renderer. Nothing but argument order shows which way a call converts. I want two named values on Dpis, Document for the 72-per-inch PDF space and Screen for the 96-per-inch WPF space, and every call site switched to them. That keeps the existing Convert signature, so there is no need for separate PointsToPixels and PixelsToPoints helpers.

The call sites pass int and float literals today, so I need to check that Convert's overloads still resolve the same way with the named values. Float calls should probably keep float results, since some callers cast to float or double. The numbers must not change at all. A test should pin down that 12 pt gives 16 and 16 gives back 12 in both directions, and that a 612-point page width still gives 816.